When a scene document is read back, an image brush keeps only its image bytes. Which part of the image it shows and which colours it is drawn with are lost. The brush should keep both, so that image fills survive a write-and-read round trip.

Today ImageBrush holds only the encoded image in its readonly data field. The constructor takes just that array, and kgj (an unclear name) hands it back. So when the reader meets an image brush with a visible region and a set of colours, it has nowhere to put them. Other brushes are gaining the same kind of state: LinearGradientShading is getting a bounds rectangle, and hatches are to be written as tiled image brushes. The image brush needs to match.

I add a private RectangleF for bounds and a Color2 array for colours, each filled through its own setter. I use setters rather than new constructor parameters so that existing callers of the byte-array constructor stay unchanged. The reader can also fill in whichever values it finds. If a document lacks them, bounds stays at the default empty rectangle and colours stays null, and consumers must treat both as "not given". Nothing reads the fields yet. The reader still has to call the setters, and the writer and renderer probably need getters, so those places need a look. A test should read a document carrying bounds and colours and confirm both come back unchanged. It should also confirm that a document without them still loads, with empty bounds and null colours.